The reconnect loop around the server's streaming call never exits normally. When the service call finishes cleanly, which happens only after the connection has been stopped, the loop still starts a new call. When a deadline is set and the call fails before the reconnect delay runs out, that failure is lost, so it is neither retried nor sent to the failure handler. A clean finish should end the loop, and early faults should be handled like every other failure.

Right now the method loops with `while (true)`. With no deadline (`deadline == DateTime.MaxValue`) it awaits `serviceCall()`. If that completes without throwing, control falls through and the loop calls again. That call ends cleanly only once it has been stopped, so the loop keeps restarting a stopped connection. With a deadline set, it runs `Task.WhenAny` over the call and a delay that ends 10 seconds before the deadline (`time.TotalSeconds + SecondsBeforeDeadlineReconnect`), then discards the result. `WhenAny` never throws the inner task's exception, so a call that faults before the delay is dropped silently. The catch block, and with it `failureHandler` and the retry count, never sees that fault, and the loop just reconnects.

My fix: after a clean await in the no-deadline branch, return. In the deadline branch, keep a reference to the call task. If it is the task that completed first, await it again so any fault surfaces in the existing catch, and return when it succeeds. If the delay wins, behaviour stays as it is: the old call is left running and a new one starts. I'll also update the loop comment. Tests should cover three cases: a clean completion returns without a second call, in both branches; an early fault with a deadline reaches the failure and retry path; and a long call is still reissued once the delay runs out.